When a match opens with no tutorial to show, because both tutorials are already seen but a cup's first open has re-armed the one-time check, game time freezes and the countdown, runs and balls never come. The match should play normally then.

TempPause.Start checks only that the "prefsChek" preference is 0, then sets it to 1 and freezes game time. Nothing in that class sets Time.timeScale back. The freeze is meant to sit under a tutorial, and probably the tutorial's done button restores time. If the tutorials are already seen, no tutorial appears and nothing ever restores time, so the match hangs. Opening another cup for the first time puts the check back to 0, so this can happen well after install.

I will add a second condition so the freeze only happens when MatchManager reports paused, which means a tutorial is up. I prefer this to clearing the flag somewhere else, because it ties the freeze to the thing that will undo it. The test marks both tutorials seen ("FP"), sets "prefsChek" to 0 and loads the match. It then waits until BallInPlay is bowling and checks that Time.timeScale is 1.